The helper that computes the network address from an IP address and a subnet mask stores its result in a local called broadcastAddress. An AND of address and mask gives the network address, not the broadcast. The misleading name invites wrong edits and should match what the code computes.

The method checks that the IP address bytes and subnet mask bytes have the same length and throws an ArgumentException if they don't. It then fills an array byte by byte with ipAdressBytes[i] & subnetMaskBytes[i] and returns it as a new IPAddress. That operation yields the network address. A broadcast address would OR the address with the inverted mask. Anyone who trusts the local's name could "fix" the logic into something wrong, or reuse it where a broadcast is meant. I'll rename the local to networkAddress. I'm deliberately not changing the computation, because the arithmetic is already right and only the label is misleading.

Behaviour stays identical. The length check, the error message, the loop and the return value are unchanged, so callers need nothing new. This fits the same readability cleanup of local names happening elsewhere. A test should pin down that a typical address masked with its subnet returns the expected network address. It should also check that mismatched lengths, such as IPv4 against an IPv6 mask, still throw.